The log entity class has accumulated small problems that make it harder to read and review. Several local names say nothing about what they hold, or say the wrong thing. The event arguments for EDR club notifications are called "land1", and the two counters in the portable-mix check are called "cntEr" and "cntFralandsnr" although they count portable and non-portable contacts. There is a stray double semicolon in the dupe check. The print lookup copies the whole sorted log every time it fetches a single entry. I want these tidied up without changing any behaviour of logging, dupe checking or printing.

Today the print lookup checks `printQsoNr` against `m_logList.Count` and then returns `m_sortedLogList.ToList()[printQsoNr]`. That builds a new list of every QSO just to read one element. Printing walks the log entry by entry, so the cost grows with the square of the log size. `m_sortedLogList` already supports indexing, so I can index it directly and get the same element without the copy. I am keeping the guard exactly as it is, comparing against `m_logList.Count`. It still needs a look whether that count can ever differ from the sorted list's length, but that question is separate from this cleanup.

The rest is naming. The `LandEventArgs` variable becomes `lea`. In the two EDR club methods the `EDRKlubEventArgs` variable is also called `land1`, which was probably copied from the land handler and is misleading there; it becomes `ekea`. In the loop that flags mixed portable and non-portable contacts for the same call, I am renaming the counters to `cntPortabel` and `cntIkkePortabel` so they match the `ErPortabel == true` and `ErPortabel == false` tests that increment them. The condition stays the same: act only when neither count equals `lstQSO.Count`. I am also dropping the empty statement after `ErDublet(h)`.

The same tidy-up belongs in the neighbouring files. Parameters named like fields (`m_FDLogSettings` on `Serialize`, `m_call` on `ErEdrStation`) should lose the `m_` prefix. That touches both the interfaces and the implementing serializer, and since callers pass these arguments by position, nothing else has to change. Other leftovers can go as well: an unused `UdpClient` field, an unused `homeDir` local, unused `res` results, redundant `ToString()` calls on values the ADIF export already passes as strings, and a preallocated array in `SplitMultilineField` that is overwritten straight away.

Nothing here should change observable behaviour, so the tests are regression checks. A test should confirm that the print lookup returns the same QSO as before for each in-range index and null once `printQsoNr` reaches `m_logList.Count`. Another should check that the portable-mix check still marks a call's contacts only when both portable and non-portable entries exist. A third should check that dupe detection and the land and EDR club events still fire with the expected arguments.